Several forms share an item-lookup method and a document-number control whose names are unreadable hex strings. This makes it hard to tell at a glance what the date-change handlers, the item search and the duplicate-number checks are doing. I want both given descriptive names wherever they are used. The aim is code a maintainer can read and search, with no change in what any form does.

In this form the item search calls a lookup on A.c4fe9c6a6adb9b7311232c1acb9dd6f61 with the trimmed code text, the delivery-letter type dlt_in, an empty extra condition and true. If no rows come back, it shows a message and returns. The date handler draws a new number only when the stored date string differs from the date control's value and the number box's tb is disabled. It then calls NewNumber with the year of the new date and -2. The document-number control and the lookup method both carry names that say nothing about their role, which is the whole problem here.

I rename the method to FindItemsByCode and the control to ucDocNumber. A second name kept alongside the old one would only add clutter. Because this is a rename, every reference has to move with it. That covers the lookup's declaration and every caller, including the dlt_out search that passes ExtraSearchCondition(). It also covers the control's field declaration and designer wiring and each form that uses tb.Enabled, NewNumber or DisplayExistingNumber. The guards in the update path, where "=@dn," and the @dn parameter are added only when the box is enabled, must keep their conditions exactly as they are. Any reflection or string-based lookup by the old names probably still needs a search.

The logic and arguments stay identical, so nothing new needs testing. The build is the main check, because a missed reference fails to compile. A quick pass should still confirm that a date change with a locked box draws a new number and that an unknown item code still shows the message.